The hardware-ID parsing helpers in the registry access class are hard to read. They use local names like ss, sss, ssl and gh that say nothing about what each string holds: a whole expected ID layout, a fixed prefix, the leading slice of an ID, or the usage ID fetched from the registry. The caller that logs touch devices also stores the hardware ID list in a misleading variable, hid2EC. Anyone checking how usage page and usage ID are pulled from an ID string has to decode these names first. The wanted outcome is descriptive names with behaviour left exactly as it is.

Four helpers scan or parse hardware IDs. The system lookup loops over hwID, takes the leading slice of each ID that is longer than "HID_DEVICE_SYSTEM_", upper-cases it and compares it to that prefix. The usage lookup keeps IDs whose length equals "HID_DEVICE_UP:pppp_U:uuuu" and whose upper-cased head matches "HID_DEVICE_UP:". The usage-page and usage-ID getters call GetHardwareID2Usage, check the length against the same layout string, then read four characters after either "HID_DEVICE_UP:" or "HID_DEVICE_UP:pppp_U:" and parse them as hex. The methods reuse the same cryptic names (ss, sss, ssl, gh) for different roles. The layout string exists only for its length, and sss is sometimes a short prefix and sometimes a longer one.

I want names that match each role. "format" is the template, used only for length. "prefix" is what the head is compared against or what the offset is measured from. "head" is the slice taken from an ID, and "usage" is the string returned by GetHardwareID2Usage. I'm keeping the existing structure: comparisons via CompareTo, ToUpper on the slice only, Substring offsets, and hex parsing. Folding the literals into shared constants or using StartsWith with ignore-case would be tidier. But that would change behaviour subtly, for example culture handling and the strict length checks, and this pass should be purely a rename.

The edge cases are unchanged on purpose. An ID of exactly the system prefix length is still skipped because the check is strictly less-than. The usage getters still return -1 when the length doesn't match, and any parse failure still falls into the existing catch. In the usage-ID getter the prefix deliberately includes the "pppp_U:" placeholder, so the offset lands on the usage digits. I need to keep that distinction rather than reuse the shorter prefix. In the device-enumeration code that traces touch devices, hid2EC becomes hardwareIds. I should check whether anything else reads that local.

No behaviour changes, so existing tests should pass untouched. A test worth having feeds IDs like "HID_DEVICE_UP:000D_U:0004" and a lower-case system ID. It should confirm that the page parses to 0x000D and the usage to 0x0004, that the system match is case-insensitive on the ID, and that -1 is returned for mismatched lengths.